QualityCheckView's code-behind, like several other view and style files, carries leftover using directives and a hand-written XamlFilePath attribute. These produce warnings and noise and may conflict with tooling. The Views and Style code-behind files should have only the directives and attributes they actually need, and should still build and behave the same.

QualityCheckView.xaml.cs imports TraceApp.MsAuthentication and TraceApp.Sql_Communication, and as far as I can tell nothing in the class uses them. The class also has an explicit [XamlFilePath("Views/QualityCheckView.xaml")] attribute. The XAML build step probably already emits that attribute on the generated partial, so writing it by hand again is redundant at best. At worst it is a duplicate. I'll drop both usings and the attribute. FlowSequenceInfo, XamlCompilation and the TypedContentPageBase<QualityCheckViewModel> base stay as they are, and so do the usings the body still relies on, such as TraceApp.Model.SQLTableModel for FlowKey.Cmm.

The same cleanup applies across the other views and the DarkThemeTraceApp and LightThemeTraceApp resource dictionaries. Once the usings are trimmed, the short forms SQLTableModel.FlowKey and Model.SQLTableModel.FlowKey in the other views' attributes should be fully qualified as TraceApp.Model.SQLTableModel.FlowKey. In JobDataView, SelectionChangedEventArgs is probably ambiguous and needs an alias to the Syncfusion type. Because every edit is removal, qualification or an alias, a clean build plus a check that the pages still load and register their flows is the right test.